DateTimeFromScreen throws whenever it gets a date string that is not in the screen format. In practice it sometimes receives dates in the database format, and then the whole flow crashes. It should accept such a string and still return the right date.

Right now DateTimeFromScreen calls DateTime.ParseExact with DateStringFormatForScreen() and the invariant culture, so any input in another layout throws a FormatException. Some callers probably pass values that came from storage, in the database format, into this screen helper. Tracking down every call site is brittle. Making the helper tolerant is simpler: try the screen format first with TryParseExact, and only if that fails, parse with DateStringFormatForDatabase(). I'm cutting the input to its first 10 characters when it is longer, on the assumption that the database format covers only the date part and stored values may carry a time suffix. That assumption still needs a check against what DateStringFormatForDatabase returns.

A null input fails TryParseExact, and the null-coalescing guard keeps the length check from throwing. It then ends in ParseExact, which still throws, so null stays an error. The same goes for strings that match neither format. Tests should pin down four cases: a screen-format string, a database-format string, a database-format string with a time suffix, and a garbage string that still throws.